The code that seeds the tempo list is hard to read. After the fingerpicking entries, every strum pattern is appended through a different local alias, list1 through list10. Each alias is only another name for the same Data list, and a comment exists just to explain that. A reader has to confirm that each alias points at Data before trusting the order of the entries. The strum parsing also wraps int.Parse in a needless lambda. I want this cleaned up with no change in behaviour: the same entries, in the same order, parsed the same way.

Right now the initialisation code adds the fingerpicking Tempo entries straight to Data. Then, before each strum pattern, it declares a new local such as list1, list2 and so on up to list10, each assigned from Data. It builds a Tempo with IsStrum set to true and a Data string made of comma-separated strings plus the negative StrumType code, joined by '-'. It then calls Add on whichever alias it just declared. Every one of these locals is a copy of the Data reference, so every Add lands on the same collection. The comment above list1 exists only to warn the reader of that.

There is no functional bug. The problem is that the aliases suggest separate lists when there is only one, and that needs a comment to undo. Anyone adding another pattern would likely copy the pattern and invent list11, or might wonder whether one of the lists is meant to be different. The simplest fix is to delete the aliases and call Data.Add(tempo) directly at each point. Each pattern is then plainly appended to Data after the fingerpicking entries, and a one-line comment can state that.

I also considered pulling the ten patterns into a helper, or into an array of strings that a loop turns into strum Tempo objects. That would shrink the code, but it is a larger restructuring than the problem needs. It would also risk subtle differences in how the interpolated strings are put together. Keeping the existing build-then-add shape, and only swapping the target of Add, keeps the edit easy to review and clearly preserves order. Order matters, because the index of each entry in Data is probably what callers use to pick a tempo.

The parsing site does line.Split(',').Select(s => { return int.Parse(s); }). Replacing the lambda with a method group, Select(int.Parse), is equivalent. The overload that takes one string argument is the one that binds. Behaviour on bad input stays the same: an empty part, from a trailing '-' or a ",," in the Data string, still makes int.Parse throw. The comment noting that the Chord path throws in that case stays accurate. The query is still lazy and is materialised by the ToList call that follows, so the exception surfaces at the same place.

The whole initialisation block stays inside its existing try/catch on Exception, and I am not touching that handler. Nothing outside this block referenced list1 through list10, since they are locals, so nothing else needs to change. I will still look for other places in the file that use the same aliasing idiom, to keep things consistent.

A test should pin down that the final Data collection matches what it was before: the same count, and the same Data strings and IsStrum flags at each index. That means the fingerpicking entries first, then the ten strum patterns in their current order. A second check should parse a strum entry through the chord path and confirm it yields the same lists of integers. It should also confirm that a malformed string with an empty part still throws, so the switch to a method group is shown to be purely cosmetic.